Loading a large prebuilt document snapshot, such as tens of thousands of paragraphs, costs more than it should. Building the snapshot's child lists does work in proportion to their size. Loads should stay cheap, with elements made only for the lines actually shown.

Today the `SnapshotNodeChildren` constructor throws if `nodes` is null. It also throws if `count` exceeds the array length, and then walks every counted entry to reject null holes. That pass runs each time a child list is wrapped, so for a root with 20,000 paragraphs the load pays a full scan before layout realizes anything. `DocumentSnapshot`, `SnapshotNode` and `TableColumnWidth` repeat the same pattern of eager argument checks. I am dropping the checks in all four together so that construction only stores fields. I expect snapshots to come from the builder, which probably produces well-formed arrays already; that still needs a look.

The cost is that a bad count or a null entry now fails later, on indexing or during layout, instead of at the call site. The `<exception>` doc comments on `SnapshotNode` and `TableColumnWidth` go too. A test should load 20,000 paragraphs and check three things: realized elements stay few, the first line reads correctly, and scrolling to the end reaches the last paragraph.